When a fishing room's scene timer runs out, the room should move to the next scene: the background picture should change, and the fish that then swim should belong to the new scene. Nothing covers this today, so a scene switch that silently fails would go unnoticed.

The fishing tests already drive the client through the hall, into a room and back out, and they read state through DataModule<DataGame>.instance.scene and the Swimming() helper. There is no check on what happens when a scene's time is up. To cover it, I enter a room and keep the scene object and its current id. I read the sprite name from the Image on GameBackground/GameBackPanel/bgImage, which means the test file needs a UnityEngine.UI import. Then ProgramFixture.RunUntil waits, with a bound of 40, until the id differs and at least one fish swims.

Requiring fish alongside the new id matters. Right after the switch the pool may be empty, and an empty Assert.All passes trivially. After the wait, the test asserts that the sprite name changed and that every swimming fish's data.sceneid equals the new id. That ties the fish to the new scene rather than to leftovers from the old one. The client code that drives the switch, and the way it clears old fish, probably lives in other files and still needs a look. The test ends with BackToHall so later tests start from the hall.